The connected-devices list changes its Devices collection on whatever thread CamLoad raises its device-added and device-removed events on. The list should instead always be changed on the thread that created it, as with digital-back events. The device-removal test should keep passing with that behaviour.

Today DevicesList handles CamLoadDeviceAdded and CamLoadDeviceRemoved directly on the library's thread. It reads the device, adds items and removes items there. DBLoadDeviceListener already posts its events to the creating thread. So Devices is touched from two threads, and whoever binds to it cannot rely on one. I want to capture Dispatcher.CurrentDispatcher when the list is constructed. The two handlers will then only BeginInvoke the work at Normal priority, passing the device id. The real add and remove logic, including the CamLoadException logging, moves into AddDevice(uint) and RemoveDevice(uint). I keep the existing lock on m_devices. The class summary needs rewording to match.

This breaks the test that waits with SpinUntil for Devices.Count to reach 1. The test thread created the list, so the posted removal never runs unless that thread pumps its dispatcher. Inside the spin predicate I push a DispatcherFrame that a Background-priority callback ends, run the pending Normal work, then check the count. The test must still show the surviving item is the same object and the removed one is disposed.